The CWA tsunami map generator uses local names that are hard to follow: `wvContainer`, `wvApparents`, `wvListObs`, `epContainer`, `vGeom`, and a loop variable `i` that holds a warning area in one loop and a station in the other. Anyone reading or reviewing the generator has to keep working out what each name stands for. I'd like these locals renamed after the things they hold, matching the tidier naming now used across the other map and report generators. Behaviour must stay exactly the same, including ordering, colours, stroke widths and which entries are skipped.

The method first checks `e.TsunamiWave`. If it has warning areas, it orders them by `CWAOpenDataUtils.KeyTsunamiForecastWaveHeight`. It looks each one up by `AreaName` in `CWATsunamiAreaList.Instance.Areas` and adds a `MultiLineElement` to a masked outline group. Border colour and stroke width come from switches on the `WaveHeight` string. It then plots tsu stations in descending latitude, skipping any at exactly 0,0, with the height from `ToWaveHeight` falling back to -1. Finally it places the epicentre from `e.EarthquakeInfo`. The logic is fine. The trouble is that the names (`wvContainer`, `wvApparents`, `wvListObs`, `vGeom`, `epContainer`) are terse and unclear. The reused `i` is worse, because it means a warning area in one loop and a station in the next.

I'll rename each local after its type or role: `tsunamiWave`, `warningAreas`, `area`, `geometry`, `tsuStations`, `station` and `earthquakeInfo`. I'll keep `ep`, `locLat` and `locLon`, since they are already clear enough and short-lived. The related generators are being cleaned up in the same way. The CWA intensity generator gets `earthquakeInfo` and `shakingAreas`, and GeoNet gets `context`, `culture` and `intensityGroup`. Using the same vocabulary here keeps the CWA generators consistent with each other. I'm deliberately not extracting helpers, such as a lookup for the height-to-colour switch, or restructuring the nested pattern matches. That would mix behaviour-adjacent edits into what should be a pure rename and make review harder.

One detail needs care. The station loop's `OrderByDescending` lambda already names its parameter `station`. Naming the foreach variable `station` as well is legal in C# because the lambda parameter's scope is separate and does not enclose the loop variable, so it compiles. I'll leave the lambda as is. The area loop's lambda uses `a`, which does not clash with `area`.

Everything else stays the same: the ordering keys, the colour and width tables, the transparent fallback for unrecognised heights, the 0,0 skip, the -1 height fallback and the `"TsunamiHeight"` colour key. The comments also remain accurate after the rename. Since these are locals and pattern variables, nothing outside the method refers to them, so no callers need touching.

As for tests, a rename should leave output identical. A useful check is to feed a representative tsunami report through the generator and compare the resulting element tree. That means comparing outline element order and each element's border colour and stroke width per height band, including an unknown height string. It also means station ordering by latitude, that a 0,0 station is skipped, and that an unparsable height still yields an element with -1. If no such test exists, adding one pins the behaviour down before and after the change.